Batch-importing a texture file that was exported from a package, in the resource's own image format (such as a .dds exported from a DST texture), does not give back the same resource. The re-imported resource should match the original byte for byte.

When a batch-imported file lands on a Sims4Image, the save path only takes the image branch if the file's extension differs from image.Extension. A file already in the resource's format therefore falls through to the last case, where its bytes become the resource's bytes directly. For a resource like DSTImageResource, the stored data is probably not the plain exported file, so an exported-then-imported texture comes back wrong. The fix is to drop the extension-mismatch condition. Every png or mapped image extension then goes through RawImageData via TC.ConvertData, and the resource encodes the data itself. I still need to check that ConvertData passes data through when the source and target formats are the same.

I also need to update the class summary, which says only a picture "of another format" is converted. A test should build a DST texture, save it and export it as .dds, batch-import that file into a new package, and assert that the saved resource data equals the source's.